When the SRI authorizes an invoice offline but building the RIDE report fails afterwards (for example, a user without a company), the call still errors out. When the invoice is not authorized, its cleared state does not persist. Both outcomes should be recorded and reported correctly.

In the authorized branch, the method first sets `DocAutorizado` and `FechaAutorizacion` and saves them. It then calls `ReporteGenerarFacturaOrdenFacturacion`. If that call throws, the catch rethrows, so the caller sees a failure even though the authorization is already stored. I only want to rethrow when the failure comes before that save. So I track a flag that is set right after `SaveChangesAsync`, swallow the exception once the flag is set, and return true. I could wrap only the report call in its own try, but the flag also covers the other steps that follow the save.

In the not-authorized path, the code resets `pathDocAutorizado` to "" and `DocAutorizado` to false, calls `SaveChangesAsync`, and returns false. It never commits `transaction`, so the reset is probably lost when the transaction is disposed. I commit the transaction there.

A test should run the method with a user whose report fails and cover both cases. It should check that the return value, `DocAutorizado`, and whether `pathDocAutorizado` is non-empty all equal the authorized flag.